The report base form and several search and filter forms each refer to the query filter's data-type enum by different member names: Date and Number here, fltDate, fltNumeric and fltBoolean in one form, DateTime, Int and Varchar in another, and DTdate, DTdecimal and DTstring in a third. They cannot all match the one enum in BridaLin.clsQueryFilter, so these references need bringing into line with its single set of names. The report form must still treat date, number and text parameters as it does today: blank date defaults, display text, the required-date check, and the typed parameters passed to the report.

In frmRptBase the data type of each clsQueryFilter decides several things. When parameter defaults load, a missing or blank date default is stored as 0 so the later CType to Integer does not throw on an empty string. When the list views are filled and the summary text is built for mcolReportParameters and mcolMoreFilters, date values are converted back from integers, and an entry equal to Date.MinValue is left out. The required-parameter check handles dates on their own path. When colReportParams is built, each parameter is tagged "Date", "Number" or "Text". Every one of these branches compares ColumnDataType with FilterDataType.Date, or with FilterDataType.Number in one case.

The trouble is that each form spells the enum members its own way. frmQueryFilter uses fltDate, fltNumeric and fltBoolean. frmClaimSearch uses DateTime, Int and Varchar. frmLoadOrderSearch uses DTdate, DTdecimal and DTstring. One enum cannot hold all of these names without aliases, so some of these references are probably broken or at least misleading. The fix is to pick one scheme and use it everywhere: fdtDate, fdtNumber, fdtText and fdtBoolean. In this file that means Date becomes fdtDate and Number becomes fdtNumber. The else branch that tags a parameter as "Text" stays as it is.

I could keep the old spellings working by adding aliased members with equal values to the enum. I'd rather not. It would make the enum list the same value four times, and nothing would stop the next form from inventing a fifth spelling. Comparing against bare integers would hide the meaning altogether. A shared prefix also keeps member names clear of Visual Basic type keywords such as Date, which otherwise have to be escaped with brackets in the declaration. So I am renaming the references, not the semantics.

The mapping needs care. Number, fltNumeric, Int and DTdecimal all become fdtNumber. Date, fltDate, DateTime and DTdate all become fdtDate. Varchar and DTstring become fdtText. In frmRptBase the date branch matters most. If it ever stopped matching, a blank default would stay an empty string and the later integer conversion would throw. Dates would also reach the report as raw integers tagged "Text". ColumnDataType is probably filled from stored parameter rows. If the numeric values behind the enum move during the rename, saved data would map to the wrong types, so the enum's underlying values still need a look to confirm they are unchanged.

Beyond this file, frmQueryFilter, frmClaimSearch and frmLoadOrderSearch need the same treatment. I also need a project-wide search for any remaining old member names, since other forms may build or compare filters as well. The enum declaration in clsQueryFilter itself still needs a look to confirm it defines exactly the new names.

A test should check that the project builds with no reference to the old member names. For a date report parameter with a null or blank default, the stored value should be 0 and the displayed text empty. With a real date, the parameter should reach the report as a short-date string tagged "Date", and an unset one as an empty "Date" parameter. A number parameter should be tagged "Number" and anything else "Text". A required date left unset should still raise the message that names the parameter.